The runnable mapping editor's "Refresh" hint fires when it should not. It appears when only a module's last-modified timestamp changes, such as the Os module. It also still reacts to mapping changes after its configuration is deleted and the window is closed. It should flag a refresh only for real mapping-relevant changes while the editor is open.

Today the editor sets its status text to "Refresh" when the configuration raises RunnableMappingAffectorChange, and clicking the status clears it. The test already covers that. What it does not cover is noise. The editor probably listens to module property changes and treats any of them as stale mapping data. So a bare LastModifiedUtcTime bump on the Os module would show "Refresh" again. A timestamp says nothing about mappings, so I want that property ignored by name rather than blanket-handled. The editor is also driven through OnModifyContextMenu with null arguments and an empty point beforehand. That call should be tolerated and should not itself put the editor into a stale state.

The second problem is lifetime. After configuration.Delete() closes the window, a later RunnableMappingAffectorChange must leave the status text empty. I would rather detach the handlers when the editor closes than guard inside each handler, because a guard still keeps the closed editor reachable from the configuration. The test should pin down both cases. The status text stays empty after a timestamp-only change, and it stays empty after deletion when the affector event is raised again.